A few helper routines in the LatheCncScaner code are harder to read than they should be. In the routine that turns the received byte buffer into text, a char variable carries a "str" prefix, which suggests it is a string. The ASCII-to-hex helper casts a value to uint that is already uint. ToDecimal stores its result in a temporary only to return it. I want these cleaned up so the code reads honestly, with no change at all in what any of the routines return.

In the buffer-to-text routine, each byte is formatted as hex, parsed back to an int and cast to a char held in strBitConvert. That char is then looked up in a table of code points; if it is found, it is swapped for the matching Polish letter. The result is then added to lstWord as a string. The "str" prefix is misleading, because elsewhere in this method prefixes follow the type: intDec, strHeksstring, lstWord. I'll rename it charBitConvert in every place it is used: the declaration, the cast, the IndexOf lookup, the replacement and the ToString call. It is local, so nothing outside the method is affected. The hex round trip is odd and could simply be a direct cast, but I'm leaving it alone so this stays a rename and not a logic change.

In the hex helper, System.Convert.ToUInt32 already returns uint, so the explicit (uint) cast does nothing. Dropping it keeps the same value going to String.Format with "{0:x2}". ToDecimal parses the binary string with Convert.ToInt64, casts it to int into num, and returns num. Returning (int)i directly gives the same result, including the same truncation when the input is wider than 32 bits. I don't try to add overflow checking here, since that would change behaviour.

A test should pin down that the decoding routine still maps one of the listed code points to its Polish letter and passes ordinary bytes through unchanged. The hex helper should still give two-digit lowercase hex per character. ToDecimal should return the same values as before for a few binary strings.